The map page's view model, its code-built layout and its panels need shared, typed states that the enums file does not define yet. These cover the measuring tool's shape and mode, the geo-notes drawing and editing state, and the alarm level. With those types in place the page and its view model can compile and stay consistent with the existing XAML alarm triggers.

Today the enums namespace holds an orientation-style enum ending in LandscapeFlipped and Undefined, and little else. The MapViewModel being written keeps its measuring state as _measuringType and _measuringMode. It keeps its alarm state as _alarmStatus, defaulting to AlarmStatus.Clear. The geo-notes panel also needs a mode to track whether it is drawing, editing, deleting or cancelling. Those types have to exist in OpTracker2.Enums, or neither the view model nor the page will build.

I want typed enums rather than raw strings or ints. The one constraint is the alarm: XAML triggers compare the values "1", "2" and "4". So AlarmStatus gets explicit values, Clear 1, Warning 2 and Alert 4, and a doc comment saying why those numbers must not change. The other enums start with None, so a default field means no active tool. A test should check that AlarmStatus converts to exactly 1, 2 and 4. The XAML triggers that bind to it probably still need a look to confirm they match those values.